The XML doc comments on the spread footing dimension fields have the axes backwards. B_Bottom, B_Top and B_Column are described as X-direction widths, and the L_ fields as Y-direction lengths. People reading IntelliSense will map dimensions to the wrong axes, so the descriptions need to match the real geometry.

Right now the summaries say the B_ fields (B_Bottom, B_Top, B_Column) are widths in the X direction and the L_ fields are lengths in the Y direction. That is the opposite of how these dimensions are meant to be read: the B values run along Y and the L values run along X. The code is fine. Only the documentation is wrong, and it misleads anyone who sets these fields from a coordinate system where Xc and Yc are plain coordinates. Before editing, I still want to check the geometry or drawing code that uses B_ and L_ to confirm the axis assignment.

The fix is to swap X and Y in all six summaries and leave the field names and the "Width"/"Length" wording alone. Renaming the fields would break callers, and this is purely a documentation fix. No behaviour changes, so there is nothing new to test. At most, an existing geometry test could confirm that L_Bottom extends along X.